Two problems in the legacy mode. In the tutorial, after the player moves the 'R' to form two connected words, the moved R can still be dragged away before minting, so the step can be undone. Separately, when the random spot chosen for the new tile after a move is already taken, the new letter can end up in more than one empty cell. Each move should add exactly one tile, and the tutorial's moved letter should stay put until minted.

The tutorial branch that handles the first match locks the tile at (1,2). But after "drag 1 0 0 2" the R sits at row 0, column 2, so the lock lands on the wrong tile and the R stays draggable. The fix is to lock the tile at (0,2). A test should drag 0 2 to 4 0 right after the R move and check that row 0 still reads ". . R* A* Y*".

For the new-tile placement, BoardControl picks a random row and column through its private mRand. When that cell is occupied it falls back to scanning the board. The scan probably does not stop at the first empty cell, so one move can fill several holes. I will make the scan place once and then stop, rather than adding retries to the random pick, which would not help a nearly full board. To test this deterministically, I will swap mRand through reflection for a System.Random whose Next(max) always returns max - 1. Every pick then hits cell (4,4). I fill every cell except (1,1) and (3,2), then drag 0 0 to 1 1, which frees (0,0). The test asserts that (0,0), the first empty cell in scan order, gets a tile and (3,2) stays empty. That pins down both the scan order and the single placement. Reflection depends on the field name mRand, so the test breaks if it is renamed.